On the second database form, the main-category and sub-category combo boxes behave as if none of their code exists. Typing edits the text freely, Delete can erase it, and picking a main category does not refresh the sub-category list. The form should act like the other database screens. The combos accept values only from their lists, and Delete is blocked. A mouse click or a key press counts as a user action. Choosing a main category rebuilds the sub list once, without looping on text changes made from code.

DatabaseForm2 already has a full set of handlers for both category combos. For each of cboMCateTag and cboSCateTag there are Click, Enter, KeyDown, KeyPress and TextChanged. Click and KeyDown set m_iTagCalledCount to 1. KeyDown also marks Delete as handled. KeyPress replaces every character with Chr(0). Enter clears m_flgHandleDel. TextChanged exits early when the counter is above 1. None of these subs has a Handles clause, so as written they are ordinary private methods. Unless something else attaches them, which I still need to confirm, none of them runs. That explains the symptoms: free typing, Delete clearing the text, and a main-category change that never reaches the sub-list logic.

The cause is missing event wiring, not faulty logic. The comments in the bodies describe the intended gate. A click or key press sets the counter to 1, the sub handler raises it to 2, and 10 means there are no sub categories. That is consistent, and it matches the sibling forms. DatabaseForm, DatabaseForm3 and DigitalOutputForm4 have the same gap and are getting the same fix, so I want DatabaseForm2 to match them.

I could attach the handlers with AddHandler in the constructor or Load, or hook them up through the designer's event list. Adding Handles cboMCateTag.X and Handles cboSCateTag.X to each sub is the smallest change. It keeps the wiring next to the code it wires, and it follows the same pattern as the other forms. Handles only compiles if the control fields are declared WithEvents, which the designer normally does. I need to check that for both combos. I also need to search the project for any existing AddHandler on these events. If one exists, Handles would fire each handler twice. That is harmless for the counter setters, but TextChanged could rebuild the list twice.

One edge case changes behaviour. The form's setup code assigns cboMCateTag.Text = m_arrCateMain(0).sMDesc. Once TextChanged is wired, that assignment raises the event. Whether the body then runs depends on the value m_iTagCalledCount holds at that moment. If the counter is at or below 1, the initial sub list gets built during load, which is probably what the UI wants. If it is above 1, the handler exits early. I should look at the counter's initial value and at any code that sets it before this point. The gate itself stays the same: TextChanged in both combos still exits when the counter is above 1.

The signatures keep their existing ByVal parameter types, and the bodies stay unchanged. Only the event binding changes. The Delete block belongs in KeyDown because Delete produces no KeyPress character, and that code is already in place. No other code in this file should need to change.

A test should cover the following:
- Typing a letter into either combo leaves its text unchanged.
- Pressing Delete does not clear it.
- Selecting a different main category repopulates the sub-category combo exactly once.
- Setting the text from code after the counter has reached 2 does not trigger another rebuild, while a following click or key press re-arms it.
- Focusing a combo clears m_flgHandleDel.
- Loading the form raises no exception from the newly wired TextChanged.